The settings form no longer builds. The shared ABRIS enums now use hardware-model names for hardware types, device names for transducers, and plain Left/Right for ear sides. The form still refers to the old prefixed members such as `ttHDD`, `hwsinglewall` and `esLeft`.

The form should build against the current enums and behave as before:
- The right combo offers the transducers supported on the relevant hardware.
- The left combo appears only on hardware with a separate left transducer.
- The chosen types are stored for each ear.

Until this is fixed, the settings dialog cannot ship with the rest of the module.

The form works with three shared enums. On load it fills both transducer combos with the HDD and SP strings from `ABRISConstants.GetTransducerTypeStr`, but only when the hardware type is `hwsinglewall`. It hides the left combo and its label unless the type is `hwtitaniumwall`. The two SelectedIndexChanged handlers compare the displayed text against the strings for `tt0`, `ttHDD`, `tt660` and `ttSP` to set `righttrsd` or `lefttrsd`. On OK, the form builds transducer objects with `EarSide.esLeft` and `EarSide.esRight`. The fields start at `ttUnknown`. None of these member names exist any more, so the file fails to compile.

The other code already uses the new names. The settings loader calls `GetTransducerObj` with `EarSide.Left`/`Right` and defaults to `TransducerType.Unknown`. The save path branches on `ABRISHardware.Titan` and `Eris`, and `TestManager` reports `Titan` or `Undefined` as the hardware type.

The fix is a rename, and I want behaviour to stay put. I map each old member to its counterpart:
- The unknown transducer becomes `Unknown`.
- HDD becomes `TDH39`, SP becomes `IOW`, 0 becomes `EARABR`, and 660 becomes `EarMuffin`.
- The single-wall hardware becomes `Titan` and the titanium-wall hardware becomes `Eclipse`.
- The ear sides become `Left` and `Right`.

I prefer this mapping over redesigning the combos, for example binding them to enum values instead of comparing display strings. The handlers depend on `GetTransducerTypeStr` returning exactly the text that was added to the combo. Keeping that pattern means the combo contents and the matching stay in step with no further reasoning. A rebinding would be a separate change with its own risk around the `SelectedIndex` assignments, which already fire the handlers during load. The `TDH39` and `IOW` members on `TransducerType` are probably there, but I still need to confirm they exist.

Several edge cases carry over unchanged:
- When the hardware is not `Titan`, the combos get no items and no selected index. A handler that fires with a null `SelectedItem` would still throw on `ToString`, as the comments warn.
- If no branch matches, the field keeps its previous value, which starts as `Unknown`.
- The left-copies-right rule in the right handler reads `testsettings.HardwareType`, while the load code reads `TestManager.Instance().HardwareType`. Both now compare against `Eclipse`.

One point needs a look rather than an assumption. `TestManager` only ever sets `Titan` or `Undefined`, so the left combo will probably stay hidden and the left ear will follow the right. I should check whether that matches the intended hardware mapping.

The comments still speak of single-wall and titanium-wall hardware. I'll leave them, though they now read oddly beside `Titan` and `Eclipse`. Beyond this file, I should search the UI project for remaining `tt`, `hw` and `es` prefixed members in other forms. The `ErrorPriority` rename seen elsewhere may also reach UI code. I also need to confirm that `GetTransducerTypeStr` handles every renamed member, so the comparison strings don't collapse to a shared fallback and make several branches match.

A test should pin down the following:
- With `Titan` hardware, both combos list exactly the `TDH39` and `IOW` strings, in that order, with index 0 selected.
- Selecting each entry sets `righttrsd` to the matching type.
- Off `Eclipse`, `lefttrsd` follows `righttrsd`, and the left combo and its label are hidden.
- After OK, the settings hold transducer objects built for `EarSide.Left` and `EarSide.Right` with the chosen types.